The Edit (Modify) toolbar button on this form is wired to a handler named for the New action, even though it only switches the form into edit mode. The naming misleads anyone reading or extending the toolbar wiring. The handler's name should match the Modify button it serves, with unchanged behaviour.

In the constructor, the Modify bar item's ItemClick is hooked to ToolbarNew_Click. Its caption is set to "编辑(&E)" and its glyph to the "Modify" image. The handler body only calls SetControlStatus(EditStatus.Edit). So the behaviour is right, but the name says "New". Someone adding a real New button would probably reach for ToolbarNew_Click and get edit mode, or clash with the existing name. I could leave the name and add a comment, but renaming the method to ToolbarModify_Click and updating the one subscription is cleaner. It also matches the Save, Cancel and Exit pattern, where each handler is named after its item.

The method is private, so only this class can reference it. I still need to check whether a designer file or another partial part of the class wires ToolbarNew_Click. If one does, the build breaks until it is updated. Clicking Edit should still put the form into EditStatus.Edit. A simple check is that clicking Modify raises exactly that status change.